In multiplayer, Mithrix's attacks fire once on every machine that runs his states, not just once. That means duplicate wisps from the shotgun skill, and likewise for the other skills. Each attack should be fired only by the machine that has authority over Mithrix, so hits and damage happen once.

In OnEnter, FireShotgun works out the aim ray and then loops pelletCount times. Each pass rotates the aim direction by (i - (pelletCount - 1) / 2f) times spreadAngle around Vector3.up and calls ProjectileManager.instance.FireProjectile with the wisp prefab. Every client that runs this state runs that same loop, so each one spawns its own set of wisps. The same pattern probably sits in LunarShards, in CrushingLeap's quake ring and in the melee BlastAttack in OnHit. I plan to fix all of them the same way.

The simplest fix is to wrap only the firing in an isAuthority check. The duration calculation and GetAimRay stay outside it, so timing and state flow stay the same on every machine. Only the authority spawns the projectiles. A test should take authority away from Mithrix's NetworkIdentity and run each skill to its end on its state machine ("Weapon" or "Body"). It should then assert that no projectile was fired and that a nearby body's health is unchanged. The existing pellet-count test should still pass when Mithrix has authority.